Wnd cannot be compiled without UIAudioFx, because Wnd exposes the window's AudioFx property. UIAudioFx only builds together with the sound effects and the battle helpers. Window code, and the UI tests that drive real windows, should build and run without that chain while keeping AudioFx available where the effects are built.

Right now Wnd declares AudioFx directly. It returns null when m_obj is null and otherwise the UIAudioFx component on the window's object. That one property ties the whole class to UIAudioFx. UIAudioFx in turn needs the YQ2AudioFx effects, and those need the battle's helpers. Any build of Wnd, such as one for UI tests of windows like wnd_MsgBox and wnd_poptip, drags all of that in. I could drop the property, or fetch the component at each call site, but callers probably use Wnd.AudioFx, so its name and shape should stay as they are.

Instead I'll make Wnd partial and move AudioFx unchanged into its own file, with a comment saying why it lives apart. Builds that include the effects compile that file, and the others leave it out. The property keeps its null guard. A test should confirm that windows still load, show and hide, and call back correctly without the audio part present.